When the transition frequency falls at the first or last frequency bin, combining summation and direct levels throws an index-out-of-range error instead of producing a result. On top of that, any exception during the update resets the always-on results, but the progress display keeps running as if the calculation were still going. Both edge positions should yield a valid combined curve, and a failed update should always end the progress display.

CombineAtTransitionFrequency blends three bins around transitionIndex with fixed decibel weights: 0.75/0.25 at indexBelow, 0.5/0.5 at transitionIndex and 0.25/0.75 at indexAbove. Its comment states the precondition 1 <= transitionIndex <= length - 2, and the code writes all three indices unconditionally. When the transition lands on bin 0 or on the last bin, indexBelow or indexAbove falls outside the arrays and the method throws. That exception probably ends up in the catch block of the update. That block calls EnsureUiNotifiedCalculationAborted, so the always-on results are reset, but nothing tells the UI the calculation is over, so the progress display stays up.

I handle both problems. First, I bound each of the three writes separately: indexBelow only when it is at least 0 and below the length, transitionIndex only when it is below the length, indexAbove only when it is below the length. A missing neighbour then drops out, and the bins that exist are still blended. I prefer this to clamping transitionIndex into the middle range, because clamping would shift the crossover point away from where the caller put it. I also rewrite the comment so it no longer states the old precondition. Second, the catch block also calls EnsureUiNotifiedCalculationFinished, so every failure path closes the progress display.

The guard on transitionIndex itself checks only the upper bound. I still need to look at how transitionIndex is computed to make sure it can never be negative. The loop from transitionIndex + 2 stays as it is and simply does not run at the top edge. Tests should place the transition at index 0 and at length - 1 and check there is no exception and the blended values are correct. A third test should force an exception in the update and check that both the aborted and finished notifications fire.